The preview code still compares the document style against a bare 0 and copies its resource and margin tables through throwaway null-initialised variables. Replace the magic number with the named one-sided duplex value and tidy the redundant assignments, without changing which preview image or margin is picked.

Where the preview decides whether to apply the paper-direction half, the condition tests nDocStyle against a literal 0 next to PV_DUPLEX.duplex_2sided_b and duplex_2sided_t. That hides the intent, and a reader has to know that 0 means one-sided. The same cleanup is going on elsewhere, where the UI value tables now use PV_DUPLEX, PV_NUP and similar enum members, and the Untitled and Factory button tags now use PV_USER_SETTING. So I'll write PV_DUPLEX.duplex_1sided here. That is a pure rename only if duplex_1sided really is 0, and since the value table elsewhere now lists it where a literal 0 used to be, it probably is. I'll still confirm the enum definition.

In the same method, myResArray and myResArrayT are declared as null and then immediately assigned strResID and resTArray. I'll collapse each into a single initialised declaration. They still alias the same arrays, so nothing changes at runtime. A test should check that one-sided, 2-sided B and 2-sided T still get the paper-direction half, and that booklet styles still do not.